The host-peer tests leave a new temporary data folder behind on every run and never delete it, so the temp directory keeps growing. The helper that starts a single host peer with the mod and opens the "play" world lives inside the piston and falling-block test file. Other host test classes repeat that setup by hand, some without the mod. I want one shared way to start and stop a host peer that every host test class can use, and stopping must clean up the peer's folder.

Today `HostPeerWorld` is declared at the top of the piston and falling-block test file. `Play` picks a free loopback UDP port and creates a "job-tests-" folder under the temp path. It writes a LanriZo.json limited to that one port with no directory URLs, then starts the program with the mod, runs "play" and steps five frames. `Dispose` in `PistonAndFallingBlockTests` only calls `Program.Stop()`. The folder is held in a local variable, so nothing can delete it afterwards. The held-item tests build their own folders the same way, the vitals tests pass a bare temp path, and neither ever removes them.

I want to move the helper into its own file so it clearly belongs to all the host tests. It will keep the data folder in a static field and gain a `Stop` that calls `Program.Stop()`, deletes the folder recursively, and clears the field. The order matters: the program has to stop before the delete, because the running peer probably still holds files open there. `Stop` must do nothing harmful if `Play` was never reached, so the delete is guarded on the field being set. A static field is fine because these classes share the "Host" collection and so run one after another. I'll also expose the chosen port, since room tests probably need it. This file then drops its network and plug usings, and `Dispose` calls `HostPeerWorld.Stop()`.

The other host test classes switch from their own `DataFolder` code or plain `Program.Start` to `Play` and `Stop`. The piston and falling-block tests should behave exactly as they do now. What's worth checking is that no job-tests folder is left after the suite finishes.